The sound core can only be created when its COM class is registered on the machine. With only an in-process managed implementation loaded, creation fails, and so does teardown. It should work with either, so the app and tests run without COM registration.

Today the wrapper resolves the sound core from a GUID string with Type.GetTypeFromCLSID and passes the result straight to Activator.CreateInstance. On cleanup it always calls Marshal.ReleaseComObject. When no COM class is registered, the first step probably yields null and creation fails. A managed object would also make ReleaseComObject throw. I fall back to scanning the loaded assemblies for a class whose GUID matches the CLSID. I wrap GetTypes in a try so that an assembly whose types fail to load is skipped, and I keep the first match. I guard the release with Marshal.IsComObject. I prefer this to a separate factory path because the existing string-to-type flow and the ISoundCore cast can stay as they are.

EventMonitor is the ICallback adapter the wrapper uses for event notifications. It currently sits at the bottom of this file, after the class that raises SettingsButtonClick. I am moving it unchanged next to the wrapper and adding a using for CTSoundCore there. Both files share the Meltazo namespace, so I expect callers to be unaffected, but that still needs a look. If nothing matches the GUID, objType stays null and creation still fails. A test should cover three things: a managed class tagged with the GUID is instantiated, its events reach CallbackHandler through EventMonitor, and disposal does not throw.